A mission's description says "Mission Complete" only when the planet the player is currently on has been completed. Missions viewed for other planets, such as on the starmap, show the wrong status. Each mission should report completion for its own planet.

Right now GetDescription looks at StarmapManager.CurrentLocation.HasBeenCompleted. That ties every mission's text to wherever the player happens to be. A mission belonging to some other planet reads "Mission Complete" if the current planet is done, and it shows the normal mission text when its own planet is finished. The mission has no reference back to the planet that owns it, so it cannot check the right one.

I'll give the mission an internal StarmapLocation field and have the planet generator set it to `this` right after it picks the mission with PlanetaryMissionManager.GetRandomMission. GetDescription will use that location and fall back to CurrentLocation when it is null. The fallback covers missions created without a planet, such as test setups or other creation paths I still need to check, so those keep today's behaviour. A test should build a planet whose mission points to it, complete that planet, and check the description while a different location is current.